The event provider for the collaboration events (_ICygLcsCollaboEvents) in the BraraRix namespace does not build as C#. Its subscribe and unsubscribe logic exists only as ordinary public methods named like accessors, so callers cannot attach handlers with += and -=, and the class cannot satisfy an interface that declares these as events. Its Dispose also calls Finalize directly, which the compiler rejects. The provider should expose each of the fourteen callbacks as a real event, keep its present locking and connection-point behaviour, and let Dispose run the same teardown as before.

Right now every callback, from OnSelectOfficeSmartTagInfo through OnLicenseDeActivateEvent, has a pair of methods: add_OnX and remove_OnX, each taking the matching _ICygLcsCollaboEvents_OnX EventHandler delegate. Each body takes lock(this) and works with the connection point and the m_aEventSinkHelpers list that Init sets up. The comment in the first add explains the reason: the lock serializes subscription, removal and Init, so two first subscriptions cannot both create a connection point. That logic is fine. Only its outer form is wrong.

The outer form is the problem. In C#, methods named add_X and remove_X are not event accessors. The language has no += on them, and they do not implement an event member of an interface. The provider is probably meant to back an _Event interface that declares these fourteen members as events, so with plain methods the class does not implement that interface. Dispose has a second, separate fault: C# forbids calling Finalize directly, so the line Finalize() cannot compile.

For the events, I wrap each existing add/remove pair in a public event declaration with that delegate type and name: the add body becomes the add accessor and the remove body becomes the remove accessor. Inside an accessor the parameter is still the implicit value, which the bodies already use, so none of the locking, Advise/Unadvise or sink-helper bookkeeping needs to change. The brace structure is the only thing to watch. Each event needs an opening brace before add and a closing one after remove, for all fourteen.

For Dispose, the obvious alternative the code suggests is to move the finalizer's work into a private cleanup method and call it from both the destructor and Dispose. That means editing the destructor body too, and I would rather leave it alone. I choose to look up the instance's non-public Finalize by reflection with BindingFlags.Instance | BindingFlags.NonPublic and invoke it, then keep GC.SuppressFinalize(this). Dispose then still runs exactly the teardown that finalization runs. The caveats: reflection wraps any exception from that code in a TargetInvocationException, and if the class does not override Finalize the lookup should resolve to the protected Object.Finalize, which does nothing. I still need to check that this class has a destructor, and whether it tolerates running twice when Dispose is called again, because nothing in Dispose guards against that.

Other work goes with this. The delegate types and the event interface they implement have to be declared somewhere, and it is worth checking that the sink helper this provider creates matches the names it uses, since the other providers and sink helpers are being renamed to match as well. The other event providers in the interop probably have the same add_/remove_ and Finalize() pattern and need the same fix. I also need to check that no caller still calls add_OnX as a method, because after this change only += and -= work.

A test should show several things. The file compiles. The first += on any event creates one connection point, even when two threads subscribe at once. Further subscriptions reuse that connection point. Removing the last handler tears it down. A raised COM event reaches the attached handler. Dispose should run the finalizer's teardown once and suppress later finalization.